On the normative card, the materials grid shows the raw item table. There are no readable captions, irrelevant columns are visible, and any cell can be edited. The grid should show only the code, name, unit and quantity columns under proper Croatian headings, with only the quantity editable, so users can safely adjust amounts.

Right now frm_Normativ_P1 fills grdItems from ItemsTable(), which is m_Normativ.DT_ARTIKLI, and nothing configures the layout. So every column of that table shows with its field name, and clicking a cell probably does not go straight into editing. I want to handle grdItems.InitializeLayout. I'll apply GridSettingsColors with the hide-others flag, use EditAndSelectText as the click action, and call GridSettingsColumns to place CODE, NAZIV, JED_MJERE and QUANTITY at positions 0–3 with captions "Šifra", "Naziv", "Jed.", "Kol.". Quantity gets right alignment and a "#,##0.00" format. Then I set only QUANTITY to AllowEdit. I guard that with Columns.Exists, since a subclass may bind a different table.

The handler has to be Protected Overridable, because frm_Normativ_P2_Operacije reuses the form for DT_OPERACIJE. That subclass needs its own columns and several editable ones, so it overrides the handler instead of adding a second Handles clause. This relies on GridSettingsColors hiding every column not configured afterwards, which I should double-check.

A test should open a stored normative with one material. It should assert that the visible captions, in order, are exactly the four above, and that QUANTITY is the only AllowEdit column. It should also check that clicking NAZIV refuses to begin editing while QUANTITY accepts it.